The OCSP responder options in the admin API cover only an issuer's name, its OCSP address and a priority. There is nowhere to record the time-stamp (TSP) service that goes with the same issuer, so operators have to configure it separately or cannot configure it at all. Each OCSP entry should be able to carry a TSP address. Creating an entry with one should store it, listing should return it, and updating with an empty address should clear it rather than leave the old value in place.

Today the ocsp options endpoint takes issuerCn, ocspUrl and priority on create, takes id, issuerCn and ocspUrl on a full update, and has a bulk update that changes priority. Nothing about a time-stamp service travels through it. The service API test posts an entry, updates its URL, bulk-sets its priority, checks that the list shows the new OCSP address, then deletes the entry and checks it is gone.

I want tspUrl to be an optional field on the same entry, not a separate resource. The TSP address belongs to the same issuer as the OCSP address, so keeping it on one record means the existing id, bulk and delete paths carry it for free. The decision that needs care is what an empty string means on update. I treat it as "clear the stored value" and not as "no change", so a client can remove a TSP address by sending the whole object back. The request model, the storage mapping and the list response probably all need the new field, and I still need to look at how the bulk priority update writes the record, so that it does not overwrite the TSP value either way.

The test should create an entry with a tspUrl and assert that the list contains it. It should then do a full update with tspUrl set to an empty string and go through the bulk priority change. Finally it should assert that the list still shows the updated OCSP address and no longer contains the old TSP address. Delete then has to remove the whole entry as before.